When a topic is picked and the activities list animates toward it, the highlighted topic does not follow the scroll while the animation is running. It only catches up once the user scrolls manually. The selected topic should stay in sync with whatever is in view at every moment, including during the animated scroll, so the educators mode UI never shows a stale selection.

Right now the class keeps a m_autoScrolling flag. It sets the flag to true just before the DOTween tween that scrolls to a topic's Layout.Rect.y, and clears it in OnComplete. The jump to an activity and the manual scroll path also clear it, each after killing SCROLL_TRANSITION_ID. SelectTopicInView returns early when m_autoScrolling is true, so topic selection is suppressed for the whole tween. The intent was probably to stop intermediate topics from flickering as selected while passing through. The cost is that the selection stops reflecting the view during the tween. It is also fragile: a kill that bypasses those paths leaves the flag stuck true and blocks selection until something clears it.

I'm going to remove the flag entirely rather than patch its lifecycle, for example by adding OnKill. Selection should be a pure function of the current scroll value. That leaves SelectTopicInView guarded only by a null check on EducatorsModeController. I still need to confirm where SelectTopicInView is invoked during the tween. If SetScrollValue doesn't call it, the tween may need an OnUpdate hook, or the caller may need to handle it. I also need to check that selecting a topic from inside the tween doesn't re-trigger a scroll-to-topic and restart the animation. A test should scroll toward a distant topic, verify the selection tracks the view mid-tween and ends on the target, and verify no feedback loop occurs.